The subscription helpers no longer line up with the shared enums. They still pass ComparisonOperator.Equal and OperationType.Update, and other helpers use Modify or UPDATE. Lookups by id and the Sage display refresh after an update need to use the enum members that exist now, so the code builds and behaves the same everywhere.

In this helper, GetAbonnementById builds a CriteriaComparison on "Id" with ComparisonOperator.Equal, then takes the first match from GetAbonnementList. The update path ends by calling RefreshSageAbonnementDisplay with OperationType.Update inside the transaction callback, after the writes. It looks like the enums these refer to now expose Equals and MiseAJour instead. The sibling helpers use a mix of Update, Modify and UPDATE, which suggests the operation enum was unified under a single French name.

The fix is to switch both call sites to the current members. I don't want an alias or a local constant, because that would keep the old names alive in only some places. Behaviour should stay the same: an equality lookup, and a refresh tagged as an update, still done last inside the transaction. The same edit is needed in the other version-specific helpers. I still need to check the remaining helpers for any leftover Equal, Update or Modify. A test should confirm that GetAbonnementById returns the matching subscription and that the refresh is invoked with MiseAJour.